The module-type enumeration gives the same module several names. The dictation module is also called DictationModule, Author, rd and Voiceserver, and the transcription module is also called ad and Adaptation. The option-dialog code uses whichever name its author liked, so readers cannot easily tell that two checks test the same module. I want each module to go by one name throughout the option dialogs, with the redundant names gone from the enumeration. Folder saving, change detection and help-topic choice must behave for each module exactly as they do now.

In this folder-options file, four places branch on this.moduleType using the short aliases. After SetCfgFdFolder, a DictationTray folder gets SetSupportDocumentExtension only when the module is rd. Building the config folder writes uiAdaptationQueuingAutoRouting from AutoQueuingToWaitingList for rd. For ad it writes both the flag and the routing destination from _objAdaptationAutoRouting. Other modules leave those fields as stored. The change-detection routine mirrors that split. Separately, the purge comparison checks uiNotifiacation against Notification only for ad.

The enumeration defines rd as typeDM and ad as typeTM, so every check here can name the canonical member and keep its behaviour. I prefer deleting the aliases over keeping them, or marking them obsolete. While they exist, someone can keep using them. Once they are removed, the compiler reports every place still using an old name, and that guarantees nothing is missed across the option-dialog files. The sibling files that use Voiceserver, Adaptation, Author and DictationModule need the same renaming to typeDM or typeTM.

One alias is not a plain synonym. WordProcessor has its own value, 200, not typeTM. The FTP wizard chooses its WP help topic by comparing against WordProcessor. Switching that check to typeTM means the help topic follows whether the module is typeTM, which is not the same test as before. I need to confirm that is the intended module for the WP help topic before treating that edit as a rename. Removing an enum member with an explicit value could also matter if the number 200 is stored or compared anywhere as a raw integer. That still needs a search.

The comments in this file still talk about the "rd module" and "ad". They describe module roles, so they remain understandable. I could reword them to match the new names, but they do not affect behaviour.

For tests, I want to pin down the behaviour by module. Under typeDM, saving a DictationTray folder updates the supported document extension, and a folder of another type does not. The waiting-list flag is written and compared, and the routing destination is not. Under typeTM, both the routing flag and the destination are written and compared, and a notification difference makes the folders unequal. Under any other module type, the routing fields and notification are ignored in both saving and comparison. A clean build with the aliases removed confirms no references remain.